The `IsHit` overlap check in DrasaZo uses local names that don't describe what they hold. `dist` and `distX` are really half the object's height and width, and `dist` has no axis suffix. Rename them so the collision test reads clearly. Hit behaviour must stay exactly the same.

`IsHit` computes `sizeY / 2` into `dist` and `sizeX / 2` into `distX`. It then runs an axis-aligned overlap test. It compares `x ± distX` against `hitX ∓ hitSizeX`, and `y ± dist` against `hitY ∓ hitSizeY`, using strict greater-than and less-than. The logic is fine, but the names hide the geometry. "dist" suggests a distance between two objects rather than a half-extent. The X variable has an axis suffix and the Y one doesn't, so a reader has to check which is which. I'll rename them `halfSizeX` and `halfSizeY`. Each then reads as half of `sizeX` or `sizeY`, which is what the expression compares.

This is purely a rename, so every comparison stays as it is. The strict operators mean boxes that only touch edges still don't count as hits. `hitSizeX` and `hitSizeY` are still added at full size, not halved. The names leave that asymmetry visible, and whether it is intended needs a separate look. I don't rename those parameters here, because `IsHit` is virtual and overrides or callers may depend on its signature. No other code needs to change. The existing hit-test behaviour is what matters for tests. That includes overlapping boxes, separated boxes, and boxes exactly touching on each axis.